The CPT test input control no longer builds against the current units library. The grid column setup still names rounding methods for the depth column and the qc, fs, u1, u2 and u3 pressure columns that the library's rounding-method enumeration no longer provides. The control should compile again and keep its intended display: depth shown in the first length unit and rounded to digits as before, and the five pressure columns shown without rounding. The entered CPT data should look the same as users expect, and nothing else about the columns should change.

The constructor of CtrProvaCpt sets up six columns of the c_cpt_dati grid. Column 0 is depth. It is a Numero column with the Lunghezza quantity, unit index 0, and OrdineBase -2. Its rounding method is MetodoArrotondamento.Cifre. Columns 1 to 5 hold qc, fs, u1, u2 and u3. Each is a Numero column with the Pressione quantity, and each has its rounding method set to MetodoArrotondamento.Assente. After that the constructor calls CtrAggiorna.

The problem is the enumeration UMis.OpzTestoNumero.MetodoArrotondamento. Its members now have a single, consolidated set of names. The related controls are being moved onto the same names. In CtrMas3Mappe, Accurato becomes CifreSignificative. In CtrCtlProvaSpt, NessunoCifreSignificative becomes Nessuno and AncheValoriDecimali becomes Decimali. In CtrCtlProvaCpt, Decimale becomes Decimali. Cifre and Assente belong to the old naming, so this file stops compiling. The fix is a straight mapping onto the current members. Assente means "absent", so it matches Nessuno. Cifre means "digits", so it matches CifreSignificative. That follows both the name and the way the other controls now use CifreSignificative.

I want to keep this a rename and nothing more. Every other property stays exactly as it is: titles, descriptions, widths of 80, TipoDato, quantities, unit index and OrdineBase. The pressure columns carry no Decimali value, so setting them to Nessuno keeps them unrounded. The change could be used to line these columns up with CtrCtlProvaCpt, which uses Decimali for its depth column. I am not doing that here, because the goal is to keep this control's current behaviour, not to change how depth is shown. I also leave TipoDato alone. The SPT control is moving from TestoNumero to Numero, but this file already uses Numero everywhere.

One point still needs a look. The depth column combines CifreSignificative with OrdineBase -2. I should check how the formatting code reads OrdineBase under significant-digit rounding, and confirm that Cifre really had significant-digit meaning and not decimal places. If it meant decimal places, Decimali would be the correct target and depth values would display differently. Names alone do not settle this, so I will read the rounding code in the units library before finalising.

The other changes, like the pressure unit names KiloPascal and MegaPascal and the DimensioniFoglio style size, are handled in their own files. In this file, only the two rounding names are affected. I should still search the project for any other use of Cifre or Assente on this enumeration so nothing else is left behind.

A test should first confirm the project builds. After that, it should build the control and check that column 0 reports CifreSignificative with OrdineBase -2 and columns 1 through 5 report Nessuno. For behaviour, formatting a depth such as 12.3456 m should give the same text as before. A pressure value with many decimals should come back unrounded in each of the five pressure columns.